When a number is pasted from the context menu, it overwrites both the current result and the current formula. It also skips the checks that a computed result gets. A pasted value should be checked the same way a calculated result is before it replaces the result, so pasting cannot leave the calculator in a state it could never reach by calculating.

Right now the paste handler parses the clipboard text with double.TryParse, which follows the device settings. It wraps the number with NumDecimal.Create and calls DataManager.PasteResult with forceUpdateFormula: true. Then it marks the RESULT element for a redraw. So the pasted number replaces the formula as well as the result, and nothing checks it the way a calculated result is checked. double.TryParse can accept values that a calculation would reject or flag, so the paste path should not be looser than the calculation path.

I will call PasteResult with isValidate: true instead of forcing the formula update, and reword the comment to match. Whether the formula is still replaced now depends on PasteResult's default for forceUpdateFormula, which still needs a look. The RESULT redraw stays the same. I also need to check what PasteResult does when validation fails and whether the display shows it. Tests should cover three cases. A normal number should still become the result. A value a calculation would reject should be handled the same way on paste. The test should also pin down whether the formula stays unchanged.